The character creation window no longer compiles against the current UI widget APIs. It still passes a `standalone` argument when creating the preview stage, and it uses the old `centered:` naming on `SelectCard.Create` for the gender and alignment cards. The window should build again and look the same as before: centred, vertical cards with the same title sizes, and the same preview stage embedded in the window.

Several shared widgets have had their factory signatures changed, and the callers are out of step. `SelectCard.Create` now takes `vertical` for the stacked, centred layout, along with a `titleSize` that defaults to 16. Here, the gender cards pass `centered: true, titleSize: 20` and the alignment cards pass `centered: true, titleSize: 16`. Neither named argument resolves to `vertical`, so both calls fail to build. `PreviewStage.Create` is called with `standalone: false`, and I probably need to confirm that `PreviewStage.Create` no longer takes that parameter and that its default behaviour is the embedded mode this window needs. Sibling callers are moving the same way: LevelUpWindow is switching from `center:`/`nameSize:` to `vertical:`/`titleSize:`.

The fix is to rename the arguments, not to add aliases or overloads to the widgets. The other windows are moving to the canonical names, and keeping one vocabulary avoids drift. The gender cards keep `titleSize: 20` and the alignment cards keep 16, so their look should not change. The `vertical` branch centres the title label, which matches what `centered` meant. The rest of the construction stays as it is: icon, 72 icon size, minimum sizes and selection wiring. There is nothing here worth a unit test. A build check, plus a visual look at the gender, alignment and preview steps, is what matters.